The group-box painting code is hard to read and maintain. Many names say the wrong thing. The picture-size field is called a coordinate. A flag meaning "no caption" is named as a size difference. A local caption rectangle has the same name as the BaslikX property. The rounded-path helper takes a rectangle named as a brush and a radius named as a style. Paint also disposes the caption pen twice, and there are redundant casts and a stray semicolon. I want names that match meaning and the duplicate cleanup removed, with the control's appearance and public properties left exactly as they are.

The paint routine works, but it is hard to follow. The ResimBoyut property is backed by a field named m_GrupResimKoordinat, yet it holds the size of the caption picture, not a position. In the paint method, Buyuklufark is simply Baslik == "", so it means "there is no caption". The worst name is the local RectangleF called BaslikX. It shadows the BaslikX property, which forces the code to write this.BaslikX when it wants the property, in the same lines that build the local rectangle. TileSizeBaslik is really the caption's corner radius: the full YuvarlakKenar when BaslikAyri is set, half of it otherwise. kox is the picture's vertical position.

The geometry helpers have the same problem. YuvarlakEklme(RectangleF Firca, float Stil) takes a rectangle named after a brush and a radius named after a style, and builds its path in a variable called patlama. GirisYuvarlak builds a capsule, with half-circles on the short sides or an ellipse when the rectangle is square. Its locals KetKol, RectKol, KetCap and KetCapsBlt are all just the square used for each arc, and the two branches give that square different names. I plan to rename to Alan and Yaricap, Yol, KapsulEklme, and KareBoyut and KareAlan in both branches. The local rectangle becomes BaslikAlani, the flag BaslikYok, the radius BaslikYuvarlak and the picture offset ResimY. The backing field becomes m_GrupResimBoyut. I am keeping the public property names ResimBoyut and BaslikX, because callers and designer-serialized forms depend on them. Only private fields, locals, parameters and private methods get renamed. YuvarlakEklme and the other helpers are private, but I still need to search the project for any other use of GirisYuvarlak or the old field before renaming.

Beyond naming, the end of OnPaint calls BaslikSinirKalem.Dispose() twice. A second Dispose on a Pen does no harm, but it looks like a copy slip hiding a missed disposal. I checked the objects created there: BaslikForm, BaslikSinirKalem, CerceveFirca, KullanilacakFirca, FontFirca and BaslikArkaFirca are each disposed. So I simply drop the duplicate call rather than wrap everything in using blocks, which would be a larger restructuring than this cleanup needs.

Some small things also add noise. The (float) cast on BaslikX.Left does nothing, since RectangleF.Left is already a float. In the shadow TranslateTransform, the (int) casts around CevreKalinlik / 2 are probably redundant too. CevreKalinlik feeds an int expression in the Genislik computation, so it is most likely integral, and the division already truncates. If that holds, removing the casts keeps the same offset. I will confirm the property's type before relying on it. The stray semicolon after the else block in the size calculation is harmless and can go.

The edge cases are the branches the renames touch. In YuvarlakEklme, a radius of zero or less gives a plain rectangle. A radius of at least half the shorter side is handed to the capsule builder. Inside the capsule builder, wide, tall and square rectangles each take their own path, and any exception falls back to an ellipse. None of the comparisons or angles change. I have to be careful that each renamed reference points at the same rectangle as before, especially where this.BaslikX and the old local BaslikX sat side by side when BaslikAlani is built.

Because nothing should look different, a test should pin the rendering rather than the names. Drawing the control to a bitmap should produce the same pixels as before in several cases: no caption, an attached caption, a detached caption, shadow mode with BaslikGolge, and a caption picture. It should also cover corner radii of zero, mid-range values and values beyond half the caption height. A simple round trip on ResimBoyut confirms that the renamed backing field still stores and returns the value.